The point-on-surface constraint code calls GC.KeepAlive with an explicit cast of `this` to object in several places. The cast does nothing, because every reference type converts to object implicitly, and it adds clutter that code analysis flags as a redundant cast. Please remove these casts so the code reads cleanly and the warnings go away. Object lifetime and behaviour must stay exactly the same, including the keep-alive guarantees around the native geometry calls.

In this class, the sphere check, the point-on-surface test and the packet builders all end with GC.KeepAlive((object)this) before they return. This keeps the managed wrapper alive until the native work on m_surf.GeomWrapper and m_point.GeomWrapper has finished. The calls themselves are needed. What isn't needed is the cast. GC.KeepAlive takes an object parameter, and `this` is a reference type, so the compiler performs an implicit reference conversion. The emitted call is the same with or without the cast, and no boxing happens. The cast only adds noise and triggers redundant-cast diagnostics.

The fix is to pass `this` directly at every call site in these methods. I will keep each call exactly where it is, including the early-return branches in the sphere path: after the isSurfASphereSurface failure, and after Module1.bqus returns nonzero. Moving or dropping any of them could let the object be finalized while native code still holds its geometry. I am not merging the returns into a single exit either, because that would change the structure for no benefit. The same casting pattern probably appears in other files and is worth tidying there as well. No new test is needed because behaviour does not change. The existing tests for the point-on-sphere, cone and cylinder packet paths should still pass, and the build should no longer report the redundant-cast warning at these sites.